When an import fails partway through, the exception is swallowed without ending the open transaction. The shared connection stays inside it, so every later database command fails. The failed import also reports lines as imported even though nothing was committed. A failed import should roll back fully and report zero imported lines.

Today Import opens a transaction on cmd and reads the file line by line. It counts non-blank lines in nLinesTotalCount, and in nLinesImportedCount it counts lines that parse and whose InsertUpdate returns 0. It calls cmd.TransactionEnd(true) only when the whole loop finishes. The catch block is empty, so any exception skips the commit, leaves the transaction open on what is probably a shared connection, and keeps nLinesImportedCount at its partial value. The doc comment even describes this. The caller is then told that lines were imported which will never be committed, and later commands on the connection break.

I'll make the catch call TransactionEnd(false) to roll back. I'll use cmd?. because the exception may come before cmd exists. I'll also reset nLinesImportedCount to 0. I'll leave nLinesTotalCount alone and keep the exception swallowed and bResult returned as before. I'll update the summary to match. I still need to check whether TransactionEnd itself can throw inside the catch. A test should force a failure mid-file and then check three things: the imported count is 0, no rows persist, and a following command succeeds.